The driver installer always downloads its driver packages from a fixed vendor address, so it cannot be pointed at a mirror or a local test server. It also hands the working directory from its command line to the batch installer with Windows backslashes, which breaks on Mono. We want the download host to be configurable from the user's settings, defaulting to today's address, and the install step to work on non-Windows paths.

Today both the 2.8 branch and the "3.5" branch of the download code pass a hard-coded URL to DownloadFile, and the two URLs differ only in the package name, Driver_Install_1.0.zip or Driver_Install_2.0.zip. I'll read the server base from the registry-style settings with GetSetting(GLOBAL_RegApp, "General", "DownloadServer", ...), with the current address as the default, and then append the unchanged /UserFiles/... path. Default behaviour stays the same, and tests can run a loopback server and save its URL under that key. The key goes under General, which is probably where the tests' helper writes it for rtss_window. That means GLOBAL_RegApp still needs a look to confirm it resolves to that app name. A stored value with a trailing slash would give a double slash. I'll accept that for now.

Separately, when the program is relaunched to install, WorkingDirectory is set straight from args(1). That value is built from folders like "\LCDSysInfo\Driver\AutoInstall\", so on Mono it is not a valid directory. I'll swap backslashes for Path.DirectorySeparatorChar there. FileName also uses args(1) and probably needs the same treatment, which I'll check. Tests should confirm that each device button, and "3.5" given on the command line, requests the right package from the configured server, and that the files unzip under LCDSysInfo or LCDSysInfo2 and the installer runs.